When two "hu" win effects play at nearly the same time, for example from different prefab paths, one can stay on screen for good, or the wrong one is hidden early. Each effect should show for its 1.2 s and then hide its own object.

The coroutine waits until the effect for path is loaded. It then puts the instance in huObj, which is probably a member field because it is not declared locally here. It does the texture swap, the activeSelf check, the positioning, the SetActiveEx(true), the 1.2 s wait and the SetActiveEx(false), and each step after the texture swap that uses huObj reads it again after a yield. If a second coroutine starts for a different path during any of those yields, it overwrites huObj. The first coroutine then hides the second one's object, and its own stays active. The playingEffectCount pairing is not affected, but the visuals break.

I will read the dictionary entry into a local variable and use only that local for the rest of the coroutine. I still assign it to huObj so that any other code reading that field keeps getting the latest instance. That code probably needs a quick look to check it does not depend on the field during playback. The null check before deactivation stays, in case the object is destroyed during the wait. Two plays of the same path still share one instance, so the activeSelf check makes the second call show nothing, as now. A test should start two overlapping plays with different paths and check that both objects end up inactive after their windows and that the count returns to zero.